When a friend's profile cannot be fetched during a friend-list refresh (for example, the network drops after the list arrives), a blank friend with an empty id gets added and progress is reported as OK. Separately, an empty or nested Geo-IP reply breaks login's location step. Failed fetches should add no friend and report an error, and login should fall back to the default country.

In the account manager, refreshFriendList calls fetchPlayerProfile for each friend and, in the callback, copies the profile into a new MutablePlayer, adds it with addFriend, and reports ReturnCode.OK regardless of aCode. A failed fetch therefore adds an empty friend and hides the failure. I'll add the friend only when aCode is OK and pass aCode through to the callback, still advancing currentFriendIndex so the progress count stays right. The friends screen handler currently treats any non-OK code like an empty list and shows "no friends", which would wipe the screen on one bad profile. So it should show the empty state only when the total is 0, which is what a failed list delivers, and otherwise skip just the failed friend. The Geo-IP callback deserializes straight into Dictionary<string, string>. An empty body probably gives null, and a nested object like "location" throws. Either way the location step breaks instead of falling back. I'll start from an empty dictionary, catch JsonException and coalesce null, so the existing default country path runs.

The tests should pin this down. A refresh with the connection going offline yields only ERROR codes and no friend with an empty id. A guest login with an empty reply or a nested reply returns OK with Country "US". The Geo-IP mapping must be re-registered afterwards even if an assertion fails.